The bar tracker calls its interpolation fraction `inverted`. The value is not inverted. It is the plain 0..1 position of `precise` between `minValue` and `maxValue`, and the `_inverse` flag is what actually reverses direction. The local should be renamed to say what it holds, so nobody reading the bar logic thinks the direction is flipped twice.

Right now `UpdateDisplay` gets `Mathf.InverseLerp(minValue, maxValue, precise)` and stores it in a local called `inverted`. It then lerps `maxScale`→`minScale` when `_inverse` is set, and `minScale`→`maxScale` otherwise. The name suggests the fraction is already reversed, which would make the `_inverse` branch look like a second flip. In fact the fraction runs forward, and the branch is the only inversion. I'm renaming the local to `fraction` and updating its two uses. There is no behaviour change: the clamping noted in the comment, the branch on `_inverse` and the later switch on `axis` all stay as they are. The rest of the `pixelInset` handling probably needs no touch.

I'm not folding the branch into a single lerp with a flipped fraction. Keeping both explicit lerps reads clearly, and this pass is about names only, like the parallel renames elsewhere. No new test is needed. A check that the bar scale at `minValue`, `maxValue` and out-of-range values comes out unchanged under both `_inverse` settings would confirm nothing moved.